The colony tests build their landed base from a small hand-written roster (a rig, depot, tank and pod made up for the tests), so they check the mining and refuel rules against parts the game never ships. They should instead use the game's stock parts: the stock mining rig, fuel depot, fuel tank and a probe core. Refuel checks should follow the stock tank's real capacity rather than a fixed number. A settlement should consist only of probe-steered craft, and nothing pins that down yet. A test should show that a base under a crewed capsule is not a member of the settlement and mines nothing.

Today the `Base` helper in ColonyTests lays out a `GridBlueprint` by hand from the `SimWorld.Rig`, `Depot`, `Tank` and `Pod` definitions. It places them at hand-picked grid offsets of 0, 8, 16 and 32, with the tank's fill fraction at 0. The refuel test then expects exactly 240 kg to move into the tank, because that is what the made-up tank holds. The class also implements `IDisposable` only to dispose `_parts`. Now that the shared fixture reads the stock part files and the default body catalog, none of those hand-made definitions fit. Keeping them would mean the colony rules are tested against a roster the game never uses.

I'll rebuild the base from stock ids: `mining_rig`, `fuel_depot`, `fuel_tank` sized 1.6 by 0.8, and a command part. I'll stack them with the fixture's stacking helper instead of working out offsets by hand. Hard-coding a new kilogram figure for the stock tank would just move the same brittleness into the test. Instead I'll read the capacity from `VesselFuel.PropellantCapacityKg(craft)` before refuelling. The tank, the stock drop and the `ColonyRefueledEvent` amount are all then compared against that value. Since the event's `Kg` is no longer a literal, the pattern match becomes a property capture with a 1e-6 tolerance.

I'll give `Base` an optional command-part parameter, defaulting to `command_probe`. Then the same rig, depot and empty tank can sit under another kind of command part without a second helper. The `IDisposable` implementation and `Dispose` go away because the fixture no longer needs disposing. `_parts` stays as a field so the catalog is still set up for the collection. The other tests that call `Base` keep their current meaning: a probe-steered base on the earth's fuel deposit, asleep, in a training world.

The rule I want pinned down is that a settlement is made of probes. A base under a crewed capsule (`command_pallas` in the stock roster) is steered by crew, not a probe core, so it should not join the colony and should not mine into its stock. The new test builds the base with that capsule and asserts that `ColonyBudget.IsColonyMember` is false for it at its primary body. It then runs the mining pass for one step and checks that the stock is exactly zero. For contrast, it builds a default probe base and asserts that it is a member, so the test cannot pass just because membership is broken for everything. I still need to confirm that the production pass consults the same membership check and doesn't filter members some other way. Otherwise the zero-stock assertion could pass for an unrelated reason, or fail even though membership is right.

For edge cases: the tank starts empty, so the capacity read before refuelling is the full amount the refuel should move. The mined amount after one 600-second step must exceed that capacity, or the refuel would be refused. That held for the old 240 kg tank, and with the stock tank and deposit rate it probably still holds, but I should check it rather than assume. The `AlreadyFull` test should keep working, since it only compares stock before and after a refused refuel.

Other suites that use the fixture, such as the launch tests, move to stock parts in the same way. The colony tests only need the fixture's stock roster, its home system, its stacking helper and its on-pad placement at a given surface angle.